Galleries that draw bars still call the bar-shape helper under its old name, Bar.DrawBarShape. The high-low-close, stick, candlestick and marker drawing should go through the bar-drawing entry point under its current name instead. This keeps every gallery on a single drawing routine. What appears on screen should stay exactly the same as it is now.

In the open-high-low-close and candlestick path, the code calls Bar.DrawBarShape in three places. The first draws the left or right tick. The second draws the main body, but only when the element is not a stick, when iPrevYPix differs from yPix, or when Show3D is set. The third draws the closing tick when the value is not clipped, not a stick, and the gallery is not Candlestick. The marker-drawing code elsewhere makes the same call. The helper is now exposed as Bar.DrawBar, so every call site needs to move to that name. I only change the method name. The arguments, their order, the Face value and the surrounding conditions all stay as they are.

A simple rename is the right fit because the argument list is the same, so there is no need for a wrapper or an overload with the old name. Keeping the old name as an alias would leave two spellings in use. I still need to search the rest of the galleries for any remaining DrawBarShape callers. A useful test renders OHLC, Candlestick and stick charts in 2D and 3D and checks that the ticks and bodies come out unchanged.